The TPU test suite checks the same behaviour in several places. Some checks sit in a general test file even though they belong with the feature they exercise. One of them changes the shared language setting and has to restore English afterwards. That makes the suite harder to maintain and lets one test affect another. I want each behaviour tested once, in the file for its feature. The general tests should keep only what they own: for local file services, the folders-first listing, file reading and missing-path errors. No coverage that matters should be lost.

This file currently holds ALanguageChangeReloadsTheResourcesHandedOut. That test loads English, takes the "TPU" resources and subscribes to OnLoaded and ResourceManager.Instance.LanguageChanged. It then sets the language to German and asserts three things: one reload, the German Language passed to the handler, and "Cancel" resolving to "Abbrechen". A finally block unhooks the handlers and calls Pendant.LoadLanguage("en"). It drives the process-wide ResourceManager singleton directly, so it can leak state into other tests if the restore ever fails. The file services test also builds a Filter("*.HTM") and checks that it picks "b.htm" case-insensitively. That is a check on the Controls.IO.FileServices filter, not on LocalFileServices.

I plan to delete the language test outright and drop the filter assertion together with its using directive. The filter is the only thing here that needs that namespace. I prefer this over keeping thin copies, because the feature files are already gaining the checks that moved out of the general tests. The screen tests get the cancel shortcut that closes the language window, the lock overlay and the info label. The diagnosis test gets a type that is not a diagnosis entry, which yields no row. The dialogs tests already import the file services controls. Before I delete anything, I still need to confirm two things. Language switching and resource reload should be exercised through the pendant's language screen. Filter matching, including a mixed-case pattern, should be covered where the dialogs use it. If either is missing, I move the check there rather than lose it.

After this, the remaining file services test pins down the listing order "Pages/Sub", "Pages/a.txt", "Pages/b.htm" and the IsDirectory flags. It also pins down the "<p>B</p>" content and the DirectoryNotFoundException and FileNotFoundException cases. The whole suite should still pass when run in any order.